The object browser's project library no longer builds against the current project manager and library interop. The project manager now raises ProjectAdded and ProjectRemoved with the project itself instead of a sender plus EventArgs. The library manager now expects the plain IVsLibrary interface, whose GetGuid returns the GUID by value. The project library should compile and register again with the same behaviour: it lists the open projects, refreshes when a project of an accepted type is added or removed, and reports a stable per-instance GUID. Otherwise the object browser cannot show the project list.

Today VsLibrary implements IVsLibrary2. It creates its GUID through UnsafeNativeMethods.CoCreateGuid and copies it into a 16-byte unmanaged buffer, m_pLibGuid. GetGuid then writes that buffer's address into the caller's pointer, so the buffer has to stay alive until Dispose. The project handlers take object sender and EventArgs. They cast sender to IHierarchy before passing it to m_projects.AddProject or RemoveProject, and call Invalidate only when that returns true.

The library manager now aliases IVsLibrary as its library type, so VsLibrary has to implement IVsLibrary to be handed over. That interface's GetGuid has the form out Guid, so I can assign m_guid directly and return S_OK. The pointer juggling is no longer needed for that call. I'll keep allocating m_pLibGuid, because Dispose and possibly other code may still expect it. Its comment should stop claiming that GetGuid hands it out, since that is no longer true. I could keep CoCreateGuid, but Guid.NewGuid produces the same kind of value without going through UnsafeNativeMethods. The library manager constructor is making the same switch for libManGuid, so the two stay consistent. Each instance still gets a fresh GUID.

For the events, the project manager now declares them as ProjectEventHandler with a single IProject argument. The handlers take IProject and cast it to IHierarchy the way sender was cast before. The filtering logic stays the same: only a true result from VsProjectList triggers Invalidate. A project that doesn't implement IHierarchy becomes null after the cast. I need to check that AddProject and RemoveProject still reject null and return false rather than throwing. The remaining IVsLibrary members, such as AddBrowseContainer, probably keep their signatures. I should still check each against the IVsLibrary definition and drop anything that exists only on IVsLibrary2. The region name and the summary comment should say IVsLibrary.

A test should cover a few things. GetGuid must return S_OK and the same value on repeated calls. Two separate VsLibrary instances must report different GUIDs. Raising ProjectAdded or ProjectRemoved with an accepted project should cause exactly one invalidation. Raising them with a project that VsProjectList rejects, or one that isn't an IHierarchy, should cause none.